When the focused grid row already holds a product and the user starts typing a technical code, a Yes/No prompt appears. Answering No just shows the same prompt again, so the only way out is Yes. No should be a real choice: it should keep the current row and throw away the typed key.

The check reads the focused row's "ProductId" and treats the row as filled when the value is non-null and non-empty. Today an empty do/while then shows the XtraMessageBox until it returns Yes. After that, FocusedRowHandle is always set to -2147483647, which moves focus off the filled row before the method returns. Because the loop only ends on Yes, the No button does nothing except show the same dialog again, and Button2 (No) is the default. So pressing Enter keeps the user stuck in the prompt.

I'll drop the loop and show the message once. On Yes, I keep the focus change as it is. On No, I set e.Handled = true so the keystroke doesn't go into the filled row, and focus stays where it was. Both branches still return early. A test should check that No leaves FocusedRowHandle unchanged and marks the key handled. It should also check that Yes sets the handle to -2147483647 and leaves the key unhandled.